Setting a custom `Buffer_Size` on `AsyncWebRequest` does not reliably work. The read buffer is not guaranteed to match the configured size when reading of the response starts. Callers should be able to choose a buffer size, including a small one, and still receive the complete response body. Tests should demonstrate that a request with a small buffer returns the same data as one with the default size.

When the response status is OK, the callback gets the response stream and calls `BeginRead(_BufferRead, 0, Buffer_Size, ...)`. That call trusts `_BufferRead` to be at least `Buffer_Size` long. The array is probably allocated somewhere else, before a caller has a chance to change `Buffer_Size` through the initializer, so the requested count and the real array length can drift apart. The simplest fix is to allocate `_BufferRead = new byte[Buffer_Size]` right before the first `BeginRead`. At that point the property has its final value, and the buffer always matches the count passed in. I don't want to validate or clamp inside the setter, because allocating at read time fixes it in one place. The read-callback loop also needs a look to confirm it keeps using the same buffer and size.

For the test, `Fetch` gets an optional `bufferSize` argument that defaults to `AsyncWebRequest.DEFAULT_BUFFER_SIZE` and sets `Buffer_Size` through the object initializer. The test fetches `/data` a second time with a size of 100 and asserts that the full body comes back. The body is probably longer than 100 bytes, so this forces several reads and checks that the chunks are joined correctly. The listener thread now has to serve three requests instead of two.